Several UI test classes each carry their own private copy of the code that opens a screen in a host panel the way the main menu does, with the login context frmLogin sets. The copies are already drifting apart, for example in host window size. The setup should live in one shared place that every test class uses, so a fix to it applies everywhere.

Today MastersTests and CustomerTests each have a private Open that does the same steps. It seeds Launcher.ColorInfo if it is empty, then sets a fresh MySystem and UserInfo. It connects SqlDB if the connection isn't open. It builds a host Form with a docked Panel, shows it, calls Launcher.ShowFormMenu(screen, host, pnl, 0) and pumps DoEvents. Apart from MastersTests also recording _screen, the only difference is the host size: 1200×900 in one and 1100×800 in the other. I'll move this into the Session module, which already holds the shared login helpers, as a generic OpenScreen with the same BaseForm constraint. That means Session needs imports for FormLauncher, MyInfo and MySqlDB. I'll settle on 1200×900.

I'm keeping each class's Open as a thin wrapper instead of renaming every call site. MastersTests still needs to record _screen before delegating, so its call sites don't change. The customer screens will now open in a larger host, so those tests should be rerun to confirm nothing depended on the 1100×800 layout. Any other test classes with their own copy probably need the same switch, and I still need to look for them.